The QueryVpnPolicy and QueryTrialwareStatus handlers raise faults that carry the generic error format string rather than the name of the operation that failed. The Validate, Login and Logout handlers already report the operation name. Callers receiving these faults should be able to tell which operation failed.

Today both catch blocks log the error with _errFunctionFailed and the operation name. They then call CreateFaultException with _errFunctionFailed as the first argument and the base exception message as the second. An existing comment notes that this differs from the Validate, Login and Logout handlers. So the fault seen by the caller identifies the generic failure format, not QueryVpnPolicy or QueryTrialwareStatus. I'll pass the operation name string literal, matching the name already used in the Logger.Error call. That way the log line and the fault agree, and the handlers look alike. I'll drop the comment, since the inconsistency it describes goes away.

The message argument, the logging and the exception handling stay unchanged. I should still check how CreateFaultException uses its first argument, probably as a fault code or action, so I know what clients see. A test should force each handler to throw and assert that the resulting fault carries the operation name and the base exception message.